Right now an environment's URL is only checked while a new environment is being registered. Other paths, such as changing an existing environment's URL, need to apply the same rule: only absolute http or https URLs are accepted, and the normalised form is what gets stored.

Today the URL check is written inline in the registration method, after the slug-uniqueness check and before `ValidateApiKey`. It trims the input and requires `Uri.TryCreate` with `UriKind.Absolute` to succeed with a scheme of "http" or "https". Otherwise it throws `HubValidationException` with "Enter an absolute http(s) URL.", and the record stores `uri.ToString()`. The hub runtime is going to replace environment records, which probably includes editing a URL. That path needs the same rule and the same normalised output. Copying the check would let the two versions drift apart.

So I'm pulling the check into a public static `ValidateUrl` that returns the normalised string, and registration calls it. `ValidateApiKey` already works as a separate validator, and this matches it. Registration keeps its order: the name and duplicate checks run first, then the URL, then the key. Whatever code handles URL changes still needs to be pointed at this method. Tests should cover whitespace being trimmed, non-http schemes and relative URLs being rejected with that exact message, and the returned value equalling `Uri.ToString()`, for example a trailing slash added to a bare host.